The request that builds a ranch space expansion still reads the chosen expansion plan from AddSpaceF. The ranch-space data is moving to RanchF, so the plan the player picks there must be the one sent to the server. Otherwise the expansion request carries the wrong or a stale plan.

In NetProcessF the space-expansion request string has a fixed order: RND, VER, LANG, DEV, UID, PWD, LC, then the horse add-space plan, then TRAN, KEY and TIME. Each field is joined with PubF.gSep. Today the plan field comes from AddSpaceF.gHorseAddSpacePlan. Ranch handling is being consolidated into RanchF, which is where the ranch slots (gRanchID, gRanchSortNo, gRanchSelect) live. So the plan the player selects is probably stored as RanchF.gHorseAddSpacePlan, and the old field either no longer exists or no longer gets updated.

The smallest fix is to read the plan from RanchF.gHorseAddSpacePlan. I don't want to fold this request into the shared ranch send helper as well. That would mean checking its port and field layout against this request, and it is a bigger change than the bug needs. I still need to check every other reference to AddSpaceF.gHorseAddSpacePlan across the project. A test should confirm that the plan set in RanchF appears in the request between LC and TRAN, still followed by PubF.gSep.